Cancelling a download in progress does not stop the transfer cleanly. It can leave a partial temp file on disk. Finishing a download also relies on an overwriting file move that the target runtime may not support. Aborted downloads should stop and tidy up after themselves, and completed files should still replace any existing copy.

Right now `Abort()` resets `Status` to `Preparing` and then calls `_request?.Dispose()`. The coroutine already wraps `_request` in a `using` block, so disposing it from outside pulls the request out from under the running operation instead of cancelling it. The `DownloadHandlerFile` also keeps whatever it has written to `tempPath`. I'll call `_request.Abort()` instead, and only while `Status` is still `Downloading`, so an idle or finished task is left alone. The `using` block is left as the only place that disposes. Setting `removeFileOnAbort` on the handler lets Unity delete the partial temp file.

On completion, `File.Move(tempPath, _savePath, true)` uses the overwrite overload, which probably isn't available on the scripting runtime we target. Deleting `_savePath` first and then doing a plain move gives the same result. Tests should check three things: aborting mid-download leaves no temp file, an abort while the task isn't downloading does nothing, and a finished download replaces an existing file at `_savePath`.